The `FindOnObject` helper misses components that sit on an object which is inactive, such as prefabs kept disabled as templates. It then returns nothing, or a parent's component, instead of the one right there. It should always prefer the object's own component, active or not. The shared enums should also be trimmed to the damage types, target types, POI types, area types and weapons the game actually supports.

`FindOnObject` currently calls `GetComponentInChildren` first and then walks up the parents. In Unity, `GetComponentInChildren` without the include-inactive option skips inactive GameObjects, and that includes the object itself. So a disabled prefab with the component on its root yields null, or whatever a parent carries. Inactive templates are exactly how prefabs get set up, so this matters. I will check the object with `GetComponent` first, which ignores active state. Only if that finds nothing do I fall back to children and then parents, and the doc comment will say so. I am not switching to the include-inactive overload, because that would also start returning components from disabled children. Disabled children stay skipped, as they are now.

Trimming the enums removes values, and `BlockAreaType` ends up empty. Every switch, serialized field and inspector reference to a dropped value has to be found and fixed. Serialized integer values may also shift, which I need to check. A test should build an inactive object holding the component under a parent that also has one, and assert that the object's own component is returned.